The logout routine in this view model reads and writes the stored FCM token using a bare "FcmToken" string literal, while the selected language uses a named key. I want both token accesses to use a single shared key, so a future rename or typo cannot silently make the token get lost across logout.

During logout the code clears the session and reads the FCM token with KeyDataService.Find<string>("FcmToken"). It clones the selected language under SelectedLanguageKey and wipes the stored data. If the token is non-empty, it saves it back with Save<string>("FcmToken", ...) and then calls DeleteFcmToken in a Task.Run. The two literals must match exactly, or the saved-back token is written under a different key from the one later code reads. The language handling already goes through a named key, so the token should too. I'll reference an FcmTokenKey constant at both call sites. I still need to check whether that constant already exists in this class or a base class, and define it if it does not.

The constant's value has to stay "FcmToken" exactly. Tokens that were stored before this change, and any other place that reads the token, probably depend on that value. I'll search the project for other "FcmToken" literals and decide whether they should switch to the constant as well. Behaviour is otherwise unchanged: empty tokens are still skipped, and deletion still runs in the background. A test should log out with a stored token and check that the token can still be read afterwards under the same key.